The debug option in SROptions that forces a mission win does nothing during a normal game. It only acts when the mission status is WaitingForResults. It should work while the mission is still being played, so testers can end a running mission as a success.

Right now the debug method in SROptions returns early unless MissionManager.MissionStatus equals MissionStatus.WaitingForResults. Only past that check does it set the status to Succseed and call GameOver. During play the mission is probably not in WaitingForResults, so pressing the option does nothing. Other code that checks for a live mission, such as the board's FinishActivation and a UI check, now compares against MissionStatus.OnGoing. To match them, I'll use OnGoing as the guard here too. I'll keep the early return for a missing BoardGameController and for any other status, so a mission that is already finished can't be forced to a win a second time. Whether WaitingForResults still exists in the enum needs a look.

The using for GameAssets.Scripts.Backend.Inventories is probably unused in this file now, so I'll drop it. A test should check two things. During an OnGoing mission the option sets Succseed and calls GameOver. Under any other status it does nothing.